The weapon tests each copy the same hand-written loop that steps frames, checks a condition and gives up after 60 frames. The copies drift apart in form: one even repeats the query inside the loop body. This makes the tests hard to read and easy to get subtly wrong. The tests should state only what they wait for, with the one-second limit kept in a single place.

Three tests in WeaponTests wait by hand. The first waits for the gun to run dry. The second waits for a decal parented to the crate. The third waits for the first shot. Each uses its own copy of a loop that calls Frame() up to 60 times while its condition is unmet. The decal case is the worst: it calls Frame() and then assigns the result of the Projectiles() query inside the loop body. I am adding a protected static FrameUntil(Func<bool>) to the World base class, next to Frame(). It holds that loop once and has a doc comment saying it runs one second at the most. Each test now passes only its condition.

Two details matter for the call sites. The check runs before every frame, so a condition that is already true costs no frames, as in the first and third old loops; the old decal loop always ran one frame before its query. In the decal test, the lambda assigns to the captured decal and returns whether it is non-null, so Assert.NotNull(decal) still sees the found value. The conditions are written as positive "done" tests: the first test checks bulletsLeft == 0 and the third checks bulletsLeft < bulletsPerClip, which differ from the exact negations of the old loop conditions, bulletsLeft <= 0 and bulletsLeft != bulletsPerClip. The existing assertions stay as they are and still catch a timeout.